The Tasks area's sub-navigation has a single entry pointing at the tasks hub. The personal, by-status, by-person and after-projects views of tasks cannot be reached from it, so users must know the addresses by heart. The Tasks page should list all of them in its sub-navigation and open them under /tasks/my-tasks, /tasks/by-status, /tasks/by-person and /tasks/after-projects. Existing pages such as the sprint view, admin, support and issue pages must keep working at their current addresses. The Tasks page should also follow the same navigation and routing pattern now used by the Absence page.

Today `Tasks` builds a one-item `Subnavigation` whose entry carries a `Title` resource key and a `Path` of "/tasks". Its `_routes` list maps components to paths written with a leading slash: "/" for `TasksHub`, "/sprints/{sprintId:int}", "/admin", and so on. The doc comment calls these relative to "/tasks". `BuildRenderTree` hands only `Routes` to `PathResolver`. So the prefix lives in the page's `[Route]` attribute and in the writer's head, and each route string has to look absolute while really being relative.

The navigation item shape is moving from a single `Path` to a `Route` plus an `Id`, the same shape the `Absence` page is adopting. Both use a route without a leading slash, such as "absence/vacation", and reuse it as the id. I follow that shape for every tasks entry, including the hub ("tasks"). Then the active-item matching in `SubNavigationLayout` probably behaves the same in both areas. That matching still needs a look to confirm it compares against `Id` or `Route` and not the old `Path`.

For routing I make the route paths truly relative and pass the base explicitly. I add a `RoutePrefix` parameter of "/tasks" to `PathResolver` and strip the leading slash from every route, so the hub becomes "". The other option is to keep hard-coding "/tasks/..." into each path. That would duplicate the prefix in every entry and differ from `Absence`, which is switching to a "/absence" prefix in the same way. `PathResolver` has to accept and use `RoutePrefix`. I need to check that it joins the prefix and a relative path with exactly one slash, and that the empty hub path resolves for both "/tasks" and "/tasks/". Constrained segments like "sprints/{sprintId:int}" must still bind `sprintId` after the prefix is removed.

I add routes for "my-tasks", "by-status" and "by-person" pointing at `MyTasks`, `StatusView` and `AllPersons` from `DorlaBex.Pages.TaskPages`, so the file needs that using. The sub-navigation gets four new entries keyed by `Resource.MyTasks`, `StatusView`, `AllPersons` and `AfterProjects`, and those resource keys have to exist. The "tasks/after-projects" entry has no component in this page's `_routes`. I need to look at how `PathResolver` handles an unmatched path, because clicking that entry otherwise lands on whatever the resolver does for unknown routes.

In the render tree the new attribute takes sequence 8, after `Routes` at 7, inside the same `PathResolver` block. Sequence numbers must stay fixed per call site, so I append rather than renumber, and I update the comment to say 0 to 8. The doc comment on `_routes` should also name `RoutePrefix` as the base, since "relative to /tasks" now describes real behaviour. The SprintView title stays a literal string, unlike the resource-key titles.

Tests should pin down that each old address ("/tasks", "/tasks/admin", "/tasks/sprints/5", "/tasks/issues/create", "/tasks/support/hintlist", and so on) still resolves to the same component with the same title. They should check that the three new addresses resolve to their views, and that a non-integer sprint id does not match the sprint route. On the navigation side, a test should render the Tasks page and assert five sub-navigation items with the expected routes and ids, and that the active item follows the current URL.